The person-property repository cannot list the properties that are stored. Screens in employee administration that show or pick person properties need every property with its name, short name, sort order, color and icon. They also need the name of the category and the group it belongs to. A property that has no matching category or group must still appear, just without that name.

The repository for person properties implements IPersonPropertyRepository and keeps its changes in _changed, which ClearChanges empties. Callers of the interface now need a read of all stored properties, so I add GetPersonProperties to the interface and implement it here. Each FST_PropertiesSet row maps to a PersonProperty carrying PropertyUID, Bezeichnung as Name, Kürzel as ShortName, SortId, Farbe, Icon and the category and group ids. The category and group names come from FST_PropertyKategorienSet and FST_PropertyGruppenSet.

I use group joins with DefaultIfEmpty rather than inner joins, so a property whose category or group id has no matching row is still returned. Its CategoryName or GroupName is then probably null once the query runs in the database. That is the same left-join pattern the worktime queries use. I call ToList inside the Using so the context from _contextFactory is not disposed before the query runs. A test should check that all properties come back with the right names, including one whose category or group is missing.